The ball's collision-search code carries noise that makes it harder to read: a radius multiplied by one, and a component lookup on an object that is already that component. Related scripts have similar clutter, such as redundant casts, split declarations, hand-written degree conversions and a stray semicolon. Clean these up so the code reads plainly, without changing how the game plays.

In BallControl, both SearchColliders and SearchWalled pass the CircleCollider2D radius times 1 to Physics2D.OverlapCircleAll. That multiplication does nothing, so I'll drop it and keep the same overlap radius. In SearchColliders, BrickCollider is already a List<Collideable>, yet the single-hit branch calls GetComponent<Collideable>() on its first element before calling Deflection. Calling Deflection on the element directly removes a lookup and states the intent. It probably resolves to the same component, but I should confirm that no brick object holds more than one Collideable, because GetComponent returns the first one it finds.

The other scripts get the same kind of tidy-up. In GameController, the cast in AddMultp is redundant because 1f keeps the division in float. Instantiate given a GameObject already returns a GameObject, so the "as GameObject" casts can go, and split declarations can be merged. The 45° rotation should use Mathf.Deg2Rad instead of a hand-typed pi. In Collideable, the size factors become readable fractions equal to the old decimals. In SeedGenerator, the doubled semicolon goes. A check should confirm that deflection, wall and paddle bounces, and the split-ball directions all behave exactly as before.